The language-provider service interface has been renamed to IObmenoLanguageProvider. The metadata settings page extension still requests the old IMtsLanguageProvider. It has to use the renamed interface so that it compiles and keeps showing localized captions like the other settings pages.

MetadataAppSettingsPanelExtension resolves the language provider from ServiceLocator in two places. The first is the Text getter, which rereads the "Metadata" statement from "dialogs_metadatasettings" on every access so the caption follows the current language. The second is CreatePage, which hands the provider to the page together with the live MetadataSettings. Both still ask for IMtsLanguageProvider. The interface now goes by IObmenoLanguageProvider, and the sibling settings extensions for sounds, playback, actions, default presets, disk wake-up and others are all switching to that name. This file has to follow them.

I am only changing the type name, both in the generic argument and in the local variable's declared type. The lookup keys, the Text setter that ignores its value, and the rest of CreatePage stay as they are. The simpler option is to keep the old name around as an alias, but every caller is moving, so there is no reason to do that. I still need to check whether the using directive covers the renamed interface. A useful test is to open the metadata page and confirm the localized caption still resolves.